The banner ad setup in Adgen stores the banner width in a local named `aspect`, which is misleading because the value is a pixel width and not a ratio. Rename it so the sizing logic reads correctly, with no change to banner size, scale or placement.

Adgen picks a banner width and height for each device class. On iPad it uses half the screen. When Screen.width is at least 1080 it uses a fixed 414 by 736. When the width is above 320 it uses half the screen again. Otherwise both stay at 0. It then divides that width by 320 to get magnification, and feeds the value into ADGUnitySDK_BN.Width and into the scale. Calling it `aspect` suggests a ratio, so anyone reading `aspect / 320` could think a ratio is being divided. The name `width` matches `height` next to it and matches what the SDK field expects.

This is a rename only. The arithmetic, the branch conditions and the cast to int all stay as they are. The fallback of 0 at widths of 320 or below also stays, which gives a magnification of 0. I'm not changing that here. The camera setup is getting the same kind of rename in the same pass. A check only needs to confirm that banner Width, Height and Scale come out the same as before for each branch.